The polar arena's tilt and melt "panic the mask" behaviours have no test coverage, though the laser one does. We want a test proving that in a tilting match the ice actually rotates and in a melting match it actually shrinks, with no engine errors.

The polar round manager keeps the floor tiles under one "ice" object, stored as arena_floor. The mask can shrink, tilt or melt it, and TiltingArena is set when arenaType is 1. Only the laser power-up path is tested today. Seeds 18 and 19 probably select the tilting and melting variants. I still need to confirm that before relying on them. A melt test has a catch: the ice object's scale starts at its default. I am unsure the shrink shows up in localScale from that starting point, so the setup should give the ice an explicit scale of 40 by 1 by 40. Then a shrink is a clear drop in x.

The test starts a 4-human match and runs the countdown. It then steps Engine.Run in half-second steps, up to 120 times. It stops once the ice's rotation leaves Quaternion.identity in the first match, or once its localScale differs from the starting value in the second. Bounding the loop keeps a broken mask from hanging the suite. Polling beats a fixed wait because panic timing varies. The test pins three things: the tilt actually happens, the x scale ends smaller than it began, and Engine.errors is empty. The last check reports Scenes.Errors() if it fails.